The shared helper classes and prompt types now live in a separate utility namespace, and the old ZalveLia Aam forms interface namespace is going away, so the IXMS DNP3 security key code no longer builds. It should compile against the new location and still show the same "DNP3 Security" prompts, with an error icon on failure and an info icon on success.

Right now this file imports ZalveLia.Acf.Control.Aam.Forms.Base.Interface, which probably supplies the prompt enums (PromptFormIcon, PromptFormButtonConfig, PromptFormButton) used with UIServices.ShowMessage. It also imports ixmeRex.NodeTree and its ImageManagers, which look unused. The helpers are moving into telvoTor.Utility, as NumberHelper and StringHelper already have, and the SDK namespace is being renamed. So I am swapping that import for telvoTor.Utility and dropping the unused NodeTree imports. The new PromptFormIcon probably names its members differently. I am mapping Error to Cross and Information to Info so the invalid-key, succeeded and failed prompts keep their meaning. Their text, title and single Ok button stay the same.

I keep ixmeRex.Utility because other types may still come from there. That means both utility namespaces are imported at once, so any type name defined in both would be ambiguous. Elsewhere StringHelper is fully qualified for that reason, and I need to check whether UIServices or the prompt enums clash in the same way. Other files that use the old enum members need the same rename. A check should confirm the file builds, shows the cross icon for an invalid key and for a failed update, and shows the info icon for a successful one.